Tidy up a few spots in the Flash control's rendering code that carry throwaway local variables. GetHexColor copies the background into a local before reading its channels, the missing-FileUrl check builds an exception in a variable and then throws it, and the render path builds a LiteralControl in a variable only to add it. Behaviour, output markup and the error message must stay exactly the same.

Three places hold single-use locals. In GetHexColor, `c` is assigned from `_background` and only its R, G and B are read, while the Empty/Transparent check already reads `_background` directly. So reading the channels from `_background` itself removes the alias with no change in meaning. The missing-FileUrl branch creates `ex` and then calls `throw(ex)`, so throwing the new Exception inline is the same. Near the end of rendering, `l` is created from `sb.ToString()` and passed straight to `Controls.Add`, so I construct it in the call. I keep the control flow, the hex padding and the comments as they are. I also keep the generic Exception type and its message text word for word, since callers or tests may match on it.

Nothing outside these methods depends on the locals, so no other code changes. A test should pin down the visible behaviour. GetHexColor should return an empty string for Color.Empty and Color.Transparent, and a padded value such as "#0aff00" for R=10, G=255, B=0. Rendering with an empty FileUrl should still throw with the same message. A valid FileUrl should still add a single LiteralControl holding the full object markup.